The splash sequence is meant to show each frame sprite (s1 through s10) at a set transparency, stepping through them with the audio cue. Right now the transparency setting does nothing: each frame appears at whatever alpha its material already had, so the intended translucent look of the splash animation never shows. Each frame in the sequence should actually show at the computed transparency before it is displayed. Frame timing, audio playback and the order in which frames are hidden must stay as they are.

In the splash coroutine, for each of s1 to s10 the code reads `GetComponent<Renderer>().material.color` into `objColor`, sets `objColor.a = trans`, and then moves on, either waiting or deactivating the previous frame. `Color` is a struct, so `objColor` is a copy. Changing its alpha never reaches the material. That is the whole bug: the value is computed and then thrown away, ten times.

The fix is to write `objColor` back to that same object's `material.color` right after setting the alpha. I'll do this for each frame in place, right after the assignment, so each frame gets its alpha before the next `WaitForSeconds` and before the previous frame is hidden. I could fold the ten near-identical blocks into a loop over an array, but that would change the structure and the uneven waits, including the 0.054f at the end. I'll keep this to the minimal correction. Reading `material` (not `sharedMaterial`) makes a per-renderer material instance, which the code already does when it reads the color, so writing back through it adds nothing new.

Two caveats. Alpha only shows if the material's shader supports transparency, and that still needs a look in the material setup. I also need to check what `trans` holds at this point, since it is set elsewhere. A test, probably a play-mode one, should run the coroutine and check that each sN renderer's `material.color.a` equals `trans` once its step has run. It should also check that the audio still starts after the first one-second wait and that each previous frame is still deactivated.